The monthly packing-record count for a customer misses anything recorded on the last day of the month. The month window should cover the whole last day. The window dates should also be properly formatted with a zero-padded month. This keeps the monthly count accurate.

The code takes the database's NOW(), logs it, and builds startDate as year-month-01 00:00:00. It builds endDate as the last day of the month at 00:00:00, using DateTime.DaysInMonth. Because the upper bound is midnight at the start of the last day, records made during that day probably fall outside the window. The month is also written unpadded, so May becomes "2024-5-01". That is not the usual canonical form. It depends on the server's lenient parsing, and a plain string comparison would get it wrong. I'll set the end to 23:59:59 on the last day and format the month with D2.

An exclusive bound at the first of the next month would be tidier. But the comparison itself is in the query text that follows, and I haven't checked whether it uses BETWEEN or <=. Keeping the inclusive form with the time pushed to the end of the day is the smaller change and matches the existing pattern. The same window is built in several other forms and files, so I'll update each one the same way. The edited comments should describe the new bound. One of them still says "at midnight" and needs a look. A test should check that a record at 15:00 on the last day counts. It should also check a single-digit month such as May and a February in a leap year.